The variable that holds the chosen stamp entry in the revision status lookup is named `configured`. That misleads readers: it is really the most recently applied entry. It should carry a name that says so, in line with similar naming cleanup elsewhere. Behaviour must not change.

Right now the lookup filters the stamp entries to those whose Version passes TryParseStampVersion. It orders them by AppliedAt descending using an ordinal comparison and takes the first. If none parse, it falls back to the newest entry overall. Either way the result is stored in `configured`, which suggests the entry came from configuration, when it is simply the newest stamp by AppliedAt. Calling it `newest` matches the comment just above it, which already talks about "newest", so the code and its explanation line up.

This is a rename only. The filter, the ordinal ordering, the `??=` fallback and the call to StatusOf with Version and Checksum all stay as they are. The ordinal-string caveat about sortable stamp formats still applies unchanged. I'm doing similar local renames in the other files (for example ScopedSchemaCheck and ConnectedSessions). No new test is needed. Existing tests on StatusOf should still pass, including the case where no entry version parses and the fallback applies.